After the first interstitial closes, the ad button on the title screen no longer shows an ad. A replacement interstitial appears to load, but a second tap on the ad button does nothing. Every tap on that button should show an interstitial, not only the first one.

There is a second problem. The manager can be destroyed while the banner stays on screen. When that happens, the shared rewarded video keeps calling back into the destroyed manager, and when the manager starts again it piles up duplicate handlers. Tearing the manager down should remove its banner and stop those rewarded-video callbacks.

Right now `Interstitial_OnAdClosed` only logs and calls `RequestInterstitial()` on the same `interstitial` object. The comment there assumes an interstitial can be shown once per load. In practice an `InterstitialAd` instance can be shown only once. Reloading it may still fire `Interstitial_OnAdLoaded` again, which is probably why the existing test sees that count reach 2, but showing it a second time does nothing. So the fix in the close handler is to destroy the spent instance and build a new `InterstitialAd` from `adInterstitialUnitId`. I also re-attach the five handlers: loaded, opening, failed to load, leaving application, and closed. Re-attaching `OnAdClosed` matters because without it the recycling happens only once. Then I request a load on the new object. I wire this inline and leave the setup in `Start` alone.

For the rewarded video, `Start` subscribes six handlers to `RewardBasedVideoAd.Instance`. That is a shared singleton, so the subscriptions outlive this component. I add an `OnDestroy` that unsubscribes exactly those six, mirroring `Start`. I also destroy the banner there so it doesn't stay on screen after the manager is gone. The interstitial doesn't get cleaned up in `OnDestroy`, and I'm not adding that here. One edge case: `OnDestroy` assumes `banner` and `rewardBasedVideo` were set in `Start`. If the object is destroyed before `Start` runs, that could fail, and I still need to look at how this object's lifetime is managed.

For tests, the interstitial flow should tap the ad button, close the ad, wait for the reload, then tap again and assert that "Ad shown: InterstitialAd" appears twice. It's also worth checking that restarting the scene doesn't produce doubled rewarded-video log lines. Other expectations in the job tests shift for reasons that come from other changes. They should be updated there, not explained by this file.